When a construction piece is picked up while its colour fade is still running, or painted while it is gliding, the fade and the glide disturb each other. The fade can snap short or restart, and the glide can jump. Each effect should finish on its own schedule, and picking a piece up again should start cleanly.

Right now ConstructionItem drives both its movement glides and its colour fade from the single lerpTimer. When shouldChangeColor is set during a glide, lerpTimer gets incremented once by the glide code and again by the fade block. The fade then resets it to 0 when it reaches 1f, which yanks the glide back to its start. Take also sets lerpTimer to 0, so grabbing a piece mid-fade restarts the fade as well. I'll give the fade its own colorTimer and leave lerpTimer for movement only. That is simpler than trying to sequence the two effects or making one wait for the other. Take should also clear left, so a piece dropped back and then re-grabbed doesn't carry a stale return-glide state.

The same sharing pattern shows up in the other draggable objects, such as BrushObject and CleanerObject. They get the same split, or at least a movement-timer reset in Take. A test should paint a part, drag it while the fade is still running, release it, and then assert two things: the final colour is exact (white), and the position settles at its target, for example y equal to 2.